Today the home controller's page rendering shows every module placed in a zone to every visitor. It ignores the module's allowed roles and its start and end dates. Members-only or scheduled content therefore appears to anonymous visitors, or outside its window. Modules should show only to visitors their roles allow, and only from their start date through their end date, where those dates are set.

Index builds a ZoneModel for each name in the template's Zones list. It fills each zone with every page module whose Zone matches, with no check on who is asking or when. The page list itself is being filtered in the shared base (GetPages now keeps only active, permitted, in-window pages), so a page the visitor can't see ends up not found. Modules need the same treatment inside the zone loop. I'm adding the conditions to the existing Where rather than filtering pageModules earlier, so the template lookup and ordering stay untouched.

I'm using Utils.HasPermission on m.Module.Authorized. For dates I compare StartDate to DateTime.Now and EndDate to DateTime.Today with greater-or-equal, so the end date is the last day shown. This matches the page filter exactly, and a null date means unbounded. Tests should pin down that a module for Registered,Admin,SuperAdmin is hidden when anonymous and shown once signed in. They should also show that a module appears on its end date, not the day after, and not before its start date.